When someone picks a DANFCE logo file with the ellipsis button, the file dialog is created and never disposed. Each pick leaves a native dialog resource lying around until finalization. Choosing a logo should release the dialog right after use, and cancel and select should behave exactly as they do now.

Right now the ellipsis branch makes an OpenFileDialog, sets the image filter, and shows it. On Cancel it returns early. Otherwise it copies dlg.FileName into edtDanfcePathArquivoLogotipo.Text. Dispose is never called on either path. OpenFileDialog is a component that holds native resources, so every use depends on the finalizer to clean up. The simplest fix is to wrap the dialog in a using block. That disposes it on the early Cancel return, on the normal path, and if ShowDialog throws. The other option is an explicit Dispose call, but that would need a try/finally so the early return doesn't skip it.

The filter string, the Cancel check and the text assignment stay exactly as they are. The following comment still holds: the Delete button clears the path, and cancelling leaves the path unchanged. Testing is mostly manual. Cancel should leave the current text untouched, and picking a file should fill it in.